When an invoice row's GST rate is turned into a tax slab, the wrong slab can come back: "12.00" or "5" is not reliably matched to the slab that stands for that rate. Every parsed product should carry the slab whose rate matches the invoice.

Right now the rate from group 12 is parsed as a decimal, turned back into text, and handed to Enum.TryParse. A bare number like "12" is probably read as the enum's underlying integer rather than as the slab named for 12%, so the result depends on declaration order and not on the rate. If TryParse fails, GstValue is null and the following GstValue.ToString() call throws. The real link between a slab and its rate is the description that CommonFunc.GetEnumDescription returns. So I will parse the row's rate once and take the first slab in Enum.GetValues whose description parses to the same decimal. Comparing decimals makes "12.00" and "12" equal. For 0 it picks Tax0, the first slab described as 0.

Format2 has the same lookup on group 11 and needs the same fix. There are some edge cases. First throws when no slab matches. Every description checked before the match must parse as a decimal. decimal.Parse uses the current culture. Tests should cover "12.00" giving Tax12, "5" giving Tax5 and "0" giving Tax0.